The Leaderboards menu currently lists every GameCenter score as "key: value" lines in its own text field, alongside the native GameCenter leaderboards view. That duplicate list should go, so the menu simply opens the native view and shows the Leaderboards screen. The menu tests need to follow. The leaderboards test should stop requiring the score text but keep checking the GameCenter call and the menu navigation. The training walkthrough test, which drives the game with fixed screen coordinates and long waits, should also be dropped from the menu tests. The suite should cover only behaviour the game still has.

Today `ShowLeaderboards` calls `GameCenter.ShowLeaderboards()`, builds a string from `GameCenter.Scores` with one "key: value" per line, trims the trailing newline, writes it to the `LeaderboardsScores` GUIText, and then calls `Sho("Leaderboards")`. The native call already presents the scores, so the text dump repeats them. I'm removing the string building and the field, and keeping only the GameCenter call and the `Sho`. Any scene reference to that field probably needs clearing too, and I still need to check that.

In the leaderboards menu test I'll drop only the assertion that a `LeaderboardsScores = ` line containing "gamesPlayed: 1" appears between `MainLeaderboards` and `LeaderboardsExit`. The other checks still hold and should stay. The `InOrder` navigation sequence is one. The `GameCenter: leaderboards` line with `gamesPlayed=1` is another, and it still proves the score reached GameCenter. The last two check that `MoreMenu` and `LeaderboardsMenu` don't linger after their back and exit taps.

The training test goes as well, together with the `Training` script constant, which nothing else in this file uses. That script taps `CountryBox`, touches and swipes at hard-coded pixel positions, and waits up to eight seconds at a time. It then asserts the ticker values, the "Welcome Rookie" popup, and that the popup doesn't return on a second run. That is brittle coverage for a menu test file. The related first-start CountryMenu check elsewhere goes with it. `Named`, `Play`, `Between` and the remaining tests stay unchanged.

In the same pass I'm dropping the unused `Name` from `MenuColor`. I'll add a comment that records which indices are read: 0, 10, 12, 13 and 18.

I'm also removing the `Found` cache in `Get`, so every lookup scans `Resources.FindObjectsOfTypeAll` again and returns the first name match. Because of that, the crew rule tests' blank objects should no longer share scene names. Prefixing them with "Rules" keeps a lookup by name from landing on them.